The module-handling code compares and assigns module types as bare numbers such as 2, 3, 100, 1004 and 2000 to 2005. A reader has to remember what each number means. The same code already uses named types such as TYPE_SENSE, TYPE_SCAN and TYPE_ENOCEAN in a few places, so the style is mixed. Every place that sets or tests a module type should use the named type identifiers instead. Behaviour and stored values must stay exactly the same. This matters because the numbers are persisted, and a mistyped literal would silently misclassify a module.

This class decides a module's behaviour from its integer Type in many places. The EnOcean telegram handling sets new children to 2000, promotes them to 2001 for rocker switches, 2003 for contacts and 2002 for the CO2 sensor, and branches on 2002 and 2005 when decoding reports. The broadcast path promotes 2000 to 2001. The removal switch groups 2, 3, TYPE_SENSE, TYPE_SCAN and 100 for the leave logic, and 2000 to 2002 for EnOcean id removal. The configuration loader checks 1004, and trigger naming switches on 3, 2001, 2003 and 100. The third-party join paths assign 100. These literals sit right next to named ones like PWModule.TYPE_SENSE, so the file mixes both styles. Nothing stops someone typing 2004 where 2003 was meant.

The fix is mechanical. I replace each literal with the matching PWModule constant: TYPE_NR for 2, TYPE_SWITCH for 3, TYPE_LGZED for 100, TYPE_MODBUSMETER for 1004, TYPE_ENOCEAN for 2000, TYPE_ENOCEAN_SWITCH for 2001, TYPE_ENOCEAN_CO2T for 2002, TYPE_ENOCEAN_CONTACT for 2003 and TYPE_ENOCEAN_T for 2005. Other parts of the core carry the same kind of literals: 0 and 1 for the MC and NC update filter, the MC assignment in the server, the meter types 1001 to 1003 in the log import thread, and the appliance and trigger tables for 1001 to 1004 and 1009. Those should move to TYPE_MC, TYPE_NC, TYPE_EMETER, TYPE_WMETER, TYPE_GMETER, TYPE_SUBMETER and TYPE_COMBIMETER in the same pass so the convention holds everywhere.

The code also suggests another route. The trigger table elsewhere casts the PWModuleType enum, for example (int)PWModuleType.SEDSwitch. I prefer the PWModule constants because this file already uses PWModule.TYPE_SENSE and TYPE_SCAN, and the EnOcean cases elsewhere are commented as "PWModule.TYPE_ENOCEAN...". The constants need no cast in assignments or switch labels. Whichever names are new on PWModule must be declared const int, not static readonly, because they appear as case labels.

The values must match exactly, since Type is written through Store() and read back from persisted data. One point needs care. In this file 1004 reads as a Modbus meter, while in the appliance and trigger tables 1004 reads as a submeter. So I have to confirm that TYPE_MODBUSMETER and TYPE_SUBMETER both resolve to 1004. Those two names must also never appear as labels in the same switch, or it won't compile. The bare check that returns when mod.Type is below 1000 stays a numeric range test. It is a threshold, not a single type, and I leave it alone. Some comments still say "type 2001" and "Type 3". They remain accurate, though they could later be reworded to the names.

No control flow changes. Every comparison, assignment and case grouping keeps the same shape. The EnOcean removal group still covers only the gateway, switch and CO2 types, not the contact or temperature types. Moving to names must not quietly widen or narrow that set.

For tests, the important thing to pin down is that each constant equals the number it replaces: 2, 3, 100, 1004, 2000, 2001, 2002, 2003 and 2005, plus 0, 1, 1001, 1002, 1003 and 1009 from the other files. Beyond that, I want a quick check on a few paths. A generic EnOcean child that broadcasts should still end up as the switch type. An F6 rocker telegram should produce the switch subtype and type. Trigger names for the switch, contact and Legrand types should keep their L/R, 1/2 and T/B variants.